Opening a PID loop's monitoring window from the "Pid Values" viewer (View Trend Log...) does not work reliably. Its Setting menu lists Auto Size Time, Auto Scroll X, Show Maximum Value and Show Minimum Value, but this window never creates those tools itself, so building the menu can fail or leave it incomplete. The vertical axes also look too tight for the loop's input, setpoint and output, so traces can run off the chart. The window should open cleanly with a working Setting menu, and the loop's values should stay visible.

Today `CreateToolbarSettingMenu` creates the "Setting" popup and adds tools to it by key: "Configure", "Setpoint", and then the keys that `MenuGenerator.GetKeyValue` returns for `BackgroundOperation.AutoSizeTime` and the other three operations. Adding a tool by key probably needs a tool with that key to already exist in the toolbar manager. The base form makes its own tools before it names them in a menu. This window adds the four background-operation keys to the menu without ever creating them. That is the likely reason opening the loop's monitoring window breaks.

I'll create the four tools with `MenuGenerator.AddStateButtonTool` right before the menu adds them. Each gets no parent, its caption, `Shortcut.None` and `False`, which I take to be the initial unchecked state. This follows the base form's pattern. I could drop these entries from the menu instead, but the window is meant to offer these toggles. I could also move their creation into the base form, but these particular operations belong to this window. One edge case needs a check. If the base form or some earlier step already registers any of these keys for this window, creating them again would likely clash on a duplicate key. I still need to confirm that nothing else creates them. I should also check that "Configure" and "Setpoint" exist at the point where they are added.

Separately, the vertical axes are set up at -100 to 100 for "Value" and -1 to 101 for "%". I'm raising the upper bounds to 200 and 102. The lower bounds stay at -100 and -1, and `MaximumCount` stays at 10000. My guess is that the loop's input or setpoint can go above 100, and that a percentage output pinned at the top edge reads poorly. Giving a little headroom keeps the traces on the chart.

A test should place PID loops on a ShortStack controller and build. It should then open the loop's monitoring window through the viewer's View Trend Log... and assert that no error dialog appears. It should also check that the first window holds the loop's input, setpoint and output. Ideally it confirms that the Setting menu contains the four state-button entries.